The sync command handler and the settings save both need fixing. When the pipe receives a command the service doesn't know, or a command fails for a reason meant for the user (no database or company set up yet, an incomplete connection form), the handler throws. The client should get a failed reply with that message. Separately, saving settings from the form overwrites the whole settings file. Anything else in it is lost, including other sections and keys the form doesn't cover, and the values don't land under the section the service reads. Saving should update only the form's values and keep everything else.

Today `HandleAsync` is a single switch expression over `request.Command`, and its default arm throws `InvalidOperationException` saying the command is not a sync command. The existing comment admits an unknown command throws rather than returning a failed response. The helper methods also throw. Starting a sync with no database or company, or saving a half-filled connection form, throws `InvalidOperationException` or `ArgumentException` with text written for the user. None of that reaches the client as a normal `PipeResponse`; it escapes the handler instead.

I could make only the default arm return `PipeResponse.Fail`. That leaves the helpers' user-facing exceptions escaping, so I'd rather wrap the whole switch in a try. I won't catch every exception, though. A filter on `InvalidOperationException or ArgumentException` turns exactly the messages meant for the user into `PipeResponse.Fail(ex.Message)`, while unexpected failures still surface as faults rather than being dressed up as a polite refusal. The switch body stays the same. Only the stale comment goes, replaced by one on the catch explaining what it covers.

The settings writer builds the `file` DTO, serializes it on its own, and writes that as the whole file through a temp file and a move. The service reads its options from the TallySync section, named by `ServiceOptions.Section`, so a flat DTO at the root lands in the wrong place. It also wipes any other section and any key in the section that the form doesn't model.

I'll parse the existing file into a `JsonObject` and fall back to a fresh object when the file is missing or its root isn't an object. I'll find or create the section object, then merge the serialized DTO into it. Writing a typed options class for the whole file would again drop anything it doesn't know about, so a node-level merge fits better. The merge recurses only where both sides hold an object. Scalars, arrays and nulls from the DTO replace what is there, and keys the DTO doesn't name stay untouched. Each value is deep-cloned before assignment because a `JsonNode` already belongs to the serialized tree and can't be given a second parent. The temp-file-and-move write stays, now writing `root.ToJsonString` with indentation. A settings file that exists but isn't valid JSON will make `JsonNode.Parse` throw, and that case still needs a look.

Two smaller things come along. In `SyncNow` the snapshot list type needs qualifying as `ServiceStatus.CompanySnapshot`, probably because the type is nested and the bare name doesn't resolve here. Separately, `SyncSignals.RequestSync` gains a default of `false` for `fullDeleteCheck`, so callers that just want a wake-up can omit it.

Tests should pin down several things:
- An unknown command returns a failed response carrying the "is not a sync command" text.
- A helper that throws `ArgumentException` or `InvalidOperationException` yields `Fail` with the same message.
- Saving settings over a file with an extra top-level section and an extra key inside the TallySync section keeps both while updating the form's values.
- A missing file or one whose root isn't an object gets a fresh TallySync section.
- A nested object in the section is merged key by key rather than replaced whole.